Reading an oidvector column from a regular PostgreSQL server in binary format gives wrong values today. The decoder treats every oidvector as a bare run of 4-byte OIDs, which is the Redshift form. PostgreSQL sends oidvector in the same layout as an OID array, so catalog columns such as argument-type lists come back as garbage. PostgreSQL oidvectors should decode like OID arrays, and Redshift should keep its current result. Separately, this decoder should use the renamed PgSqlType members. In particular, multirange types should no longer be called "range arrays".

The OidVector branch of the array-decoding switch divides the byte length by 4 and reads that many 4-byte OIDs straight from the buffer. It stops at the first zero OID and trims the result to the entries before it. That matches Redshift, which sends oidvector as a bare run the same way it sends int2vector in GetInt2Vector. PostgreSQL does not do this. Its binary oidvector uses the array layout: a header with dimensions, flags and an element OID, then length-prefixed elements. Read as a bare run, those header words and length prefixes become bogus OIDs. A zero in the header can also cut the list short.

The switch already has a PgSqlType.OidArray case that parses the array layout. The smallest correct fix is to send PostgreSQL oidvectors into that case with a goto case and leave the bare-run loop for Redshift only. The decoder already has UsesNetworkByteOrder, and the new branch depends on it to tell the two servers apart. When it returns false I jump to OidArray; otherwise the existing loop runs unchanged. I still need to confirm that this predicate lines up with the Redshift/PostgreSQL split for every connection kind. Writing a separate array parser, or sniffing the header bytes to guess the layout, would duplicate the OidArray logic or guess at the format. I also update the comment so it says which server sends which layout.

Some edge cases matter. An empty oidvector from PostgreSQL should come out of the OidArray path as an empty array, not as whatever a zero-length run yields. The zero-OID trimming happens only in the bare-run loop. On the PostgreSQL path a real zero element is returned as-is, and I think that is correct for the array form. Jumping with goto case also needs the OidArray case to sit in the same switch and not depend on state that only the OidVector branch sets up. I should check that before relying on it.

The rest of the work here is renaming. PgSqlType members now use names that read consistently across the project: Boolean, ByteA, Xml, JsonB and CIdr. The range-array names become IntMultirange, BigIntMultirange, NumericMultirange, TimeStampMultirange, TimeStampTZMultirange and DateMultirange. The old "RangeArray" names were misleading: these cases dispatch to ParseIntMultirange and its siblings, and a multirange is a distinct server type, not an array of ranges. The same names appear in the parameter-conversion and type-name code, so this file has to follow or it will not compile. In this file the renames come up in the value-reading switch and in both string-rendering switches. The parsers those cases call do not change.

The renames should not change behaviour as long as each new member keeps the OID of the old one. The type-mapping code states that PgSqlType values equal the built-in type OIDs, so the wire dispatch should still match. I want to check that the enum definition keeps those numeric values. For example, the multirange members must still carry the multirange OIDs and not the OIDs of the range-array types. Otherwise these cases would quietly route the wrong columns.

A test should decode an oidvector value from PostgreSQL in binary format, such as an argument-type list from a catalog. It should get the same OIDs the server reports in text. A Redshift-style bare run with a trailing zero should still come back trimmed. For the renames, it is enough to read one column of each multirange type, plus bool, bytea, xml, jsonb and cidr, through both the value path and the string path, and compare with the expected results.